The map filter is not remembered. Each time the map screen opens, the user has to pick the filter again, because the settings keep only the downloaded map files, the last overworld and the positions per map. The chosen filter should be saved and come back on later visits.

MapSettings is the one JSON document that holds map state. Today it carries LastUsedOverworld and a Positions dictionary keyed by map, and there is no place for a filter. The map view model is gaining a filter grid built from filter groups and rows. Each row offers a set of values, so the state I need to keep is the chosen value index for each row, keyed by the row's key. A Dictionary<string, int> named Filters fits that, and it sits next to Positions so the same Load/serialise path carries it. I initialise it to an empty dictionary, as Positions is, so callers never meet null.

Edge cases: a settings document written before this field exists will probably deserialise with Filters missing. I need to check that Load keeps the empty default and does not end up null. The view model should also handle a stored key that no longer matches a row, and an index that is out of range for that row. A test should round-trip a filter through the JSON and load an old document that has no Filters entry.